The tree view code that manages folder and file icons and reads catalog rows from tree nodes is full of casts that do nothing. Icon positions, which are already integer constants, get cast to int at every use and again where they are declared. The node's bound item gets cast to DataRowView at every read. The noise makes the code harder to read and suggests conversions that never happen. I want these redundant casts gone from this file and the related node and buffer code. Behaviour must stay exactly the same: the same icon indices, the same catalog checks and the same delete rules.

In this file, the icon positions live in a nested IconIndexes class. Each one is a public const int whose initializer is itself cast, as in `(int)0`. Everywhere they are used, whether in the expand and collapse handlers or in the method that picks an icon for .pdf, .Zip, .Rar and .7z files, there is another `(int)` in front of them. The values are already int, so both layers of casting are no-ops. I can drop them without changing any index. The doc comment still ties the numbers to the order in which fillImageList adds images to imageList1, and that link stays the same.

The second pattern is `(DataRowView)node.DataBoundItem` in JudgeSystemCatalog, JudgeFile and the CensorPhaseID check. Removing that cast compiles only if DataBoundItem on RENTEVIATreeNode is already typed as DataRowView, or as something implicitly convertible to it. The node class reads the same property with `as DataRowView`, and I'm removing that too, so the property is probably declared as DataRowView already. I still need to confirm that before I touch the call sites. If it turns out to be object, the casts are doing real work and this cleanup is wrong.

On edge cases: the CensorPhaseID check sits in a try block, and its comment says a missing column or a null bound item makes it return false. A cast of null to DataRowView just yields null, so the failure still comes from the indexer and is still caught. Dropping the cast keeps that path as it is. In the node class, the null check after the assignment stays where it is. I'm not changing how it reports the problem, only the conversion before it. With a strongly typed property, an InvalidCastException from a wrong bound type can no longer come from these lines, because the type is fixed where the property is declared.

The same tidy-up reaches one more file. A buffer is zeroed in a loop with `(byte)0`, and a constant 0 converts implicitly to byte. So the cast goes, and the loop keeps the same bounds and effect. I'm not touching the rest of that code. I considered turning IconIndexes into an enum, which would read naturally. But then every use would need a cast back to int for ImageIndex, which is the exact noise I'm trying to remove. Keeping int constants avoids that.

Because this is meant to change nothing, tests should pin down behaviour that already holds. Collapsing a node sets ImageIndex and SelectedImageIndex to 0. Expanding a node with children sets both to 1, and expanding an empty folder leaves the closed icon in place. File nodes with .pdf, .zip, .rar and .7z extensions map to 2, 3, 4 and 5 regardless of case. JudgeSystemCatalog and JudgeFile still return true only for "1". The delete-phase check returns false, not throwing, for a null bound item.